The "only drafts" search filter names the draft-attachment folder in a way that no longer matches the folder names the project defines, so it breaks the build. Draft-only searches should again cover all six draft folders, including draft attachments.

When drafts are included and only drafts are requested, the search builder appends a folder clause to searchString. That clause ORs six FolderNames values, each rendered with ToString(). One of them is FolderNames.DraftAttachment, which is probably not the member's name; the enum most likely spells it DraftAttachments. This looks like part of a wider naming cleanup, since MediaType.Email and the showProgressBar parameter replace older names elsewhere. I will point the clause at DraftAttachments and not add a DraftAttachment alias to the enum. An alias would leave two names for one folder, and ToString() could then produce either spelling in the query text.

Because ToString() is the literal value that goes into the query, I still need to check that indexed documents store "DraftAttachments" in the folder field. If they don't, draft attachments would silently drop out of the results. Any other references to the old name also need a look. A test should pin down two things. First, with drafts included and only drafts selected, the generated string contains DraftAttachments alongside the other five folders. Second, with drafts not included, no folder clause is added at all.